When an allied guild's member list arrives, our own guild's formal member count goes up. Each alliance update adds the ally's members again, and the count only corrects itself after the next own-guild update or a cleanup. The allied list should fill in normally while our own guild's formal count stays the same.

In Family, the code that fills members from a union message increments m_formalNum every time memberJob has an entry for index i. That field is our own guild's formal count, so the union path inflates it, and nothing in this path resets it. A comment there even describes the drift. The right fix is to drop that increment from the union path. Resetting m_formalNum at the start of union handling would be wrong, because the field is meant to count our own guild's formal members. Counting allied members would need a separate value, and no one has asked for that. I still need to check that the own-guild path recomputes m_formalNum by itself and doesn't share this loop in a way that relies on the increment.

The test should push an own-guild message with two members, then a union message with two members. It should check that FamilyUnionMemberList has 2 entries and that FormalMemberCount is still 2. Before the fix this would read 4, because both union members carry a job.